The PDF signing routine copies the signature appearance's range stream into a byte array with its own hand-written buffer loop. The project already has a shared helper for reading a stream fully, so this duplicate should go, leaving the bytes handed to the signer unchanged.

Right now, after PreClose reserves 32002 bytes for Contents, the code makes a MemoryStream, reads signatureAppearance.RangeStream in 8192-byte chunks until Read returns zero, and passes range.ToArray() to SignParams_e along with the certificate. It is a common copy pattern, but it adds a throwaway buffer, a loop and a local MemoryStream that is never disposed, all inline in the signing method. The project probably already reads streams this way elsewhere through Tools.ReadFully, so I want to call that here.

Before I swap it in, I need to check that Tools.ReadFully reads from the stream's current position to the end and returns the exact bytes, not a padded internal buffer (for example GetBuffer instead of ToArray). A wrong length would change the hash input and break the signature. I should also look at whether it closes the stream, because the appearance is still used after signFile. A test should sign a sample PDF and confirm the signature still validates, and that the bytes passed to signFile match what the old loop produced.